Several names in the machine code describe their values wrongly, which misleads anyone reading or changing it. The per-axis maximum feedrate store is named as if it held steps, yet it holds mm/min values, as the axis info string and its public getter show. The local variable read from the "maxfeedrate" attribute has an unrelated name. Elsewhere, a parameter that carries a version number is called a machine name, and a field holding DateTime ticks is named as milliseconds. Please rename these so each name matches what it holds, with no change in behaviour.

In the machine class, the field maximumFeedrateSteps is a Point5d. The constructor fills it with defaults of 18000 for X and Y and 1170 for Z. The XML axis loader fills it from the "maxfeedrate" attribute, and getMaximumFeedrates returns it. The axis info string logs the same value as "max feedrate = ... mm/min". So the value is a feedrate in mm/min, not a step count. The "Steps" suffix is simply wrong, and it sits two lines above stepsPerMM, where someone could mistake the two for related unit conversions. The loader's local for the same value is majorFR, and "major" means nothing here. Next to homeFR it also hides the fact that homeFR falls back to the max feedrate when the homing attribute fails to parse.

I'll rename the field to maximumFeedrates, which matches its getter, and the local to maxFR, which matches the attribute name and the log text. I'm renaming rather than adding comments because a comment next to a misleading name still leaves every use site misleading. Changing the values to steps to fit the old name would change behaviour, which I don't want. The public method getMaximumFeedrates keeps its name, so callers are unaffected.

The other cases are the same kind of problem. In the driver base class and its override, x3GVersion takes a double named machineName. The override casts it to int and writes it as the first byte of an ADVANCED_VERSION_INFO packet. That value is a version number, so I'll rename it versionNumber in both places to keep the base and the override consistent. In the machine controller, startTimeMillis is assigned DateTime.Now.Ticks. The progress code subtracts it from the current ticks and divides by TimeSpan.TicksPerSecond. The arithmetic is correct, but the name claims milliseconds, which invites someone to "fix" the division wrongly. I'll rename it startTicks in every place it is assigned and in the progress calculation.

The field and the local are private, so the compiler will catch any use I miss within the class. The x3GVersion parameter is only a name. C# callers could use named arguments, though, so I should search the project for any call that passes machineName: explicitly. I expect none, but I'll check. The loader's catch branches and default values stay as they are, and only identifiers change. Serialization is probably not a concern, since these are private fields, but any reflection or XML mapping by field name still needs a look.

For edge cases, the homeFR fallback must still pick up the parsed max feedrate when "maxfeedrate" parses and the homing attribute does not. If "maxfeedrate" itself fails, the local keeps its 0 initial value. The rename must keep both of those behaviours. The default values for X, Y and Z must come out of getMaximumFeedrates unchanged.

A test should build the machine with defaults and assert that getMaximumFeedrates returns 18000, 18000 and 1170 for X, Y and Z. It should also load an axis with only "maxfeedrate" set and check that the homing feedrate equals the max feedrate, and that the axis info string contains the same number. For the driver, a test can check that x3GVersion still emits ADVANCED_VERSION_INFO with the truncated integer as the first byte. For the controller, elapsed seconds in the progress event should stay non-negative and move forward.